The generated controller code for the civil-liability minimum-wages cell builds its sentence-value list with an unqualified `Pair<string, string>`. Across these generated controllers the same list is built with a different pair type in each file. It should use the common-library pair type, so that every label serializes its data-sentencevalues the same way.

Right now the code loops over the format wrapper's values. For each one it adds a pair with an empty key, and the value is `val.Value` when present or an empty string when not. The list is then serialized with `JsonHelper.SerializeToHtmlAttribute` into the `data-sentencevalues` attribute of `_tdCivilLiabilityMinWagesRBCellRdbCivilLiabilityMinWagesRB`. The bare `Pair` name depends on whatever using directives the file has. Sibling controllers use names like `b`, `Twin` and `CustomHtmlPair` for the same job. Which type actually gets bound is unclear, and so is how it serializes.

I'll write out the full name `Fenlalio.CommonLibrary.CommonObjects.Pair<string, string>`, matching what the other generated controllers now use. That is better than adding a using directive, which could clash with other `Pair` types in scope. The empty-key and empty-string handling stay as they are, so the list keeps the same length and order as `Values`. A test should check that the serialized attribute has one entry per format value, each with an empty key, and that a missing value comes out as an empty string.